Several report layouts each carry their own copy of the same heading plumbing: the class label ("N年K組") set through SetNen and SetKumi, the term label set through SetGakki, the seal settings (m_intKeninsu and SetKenin1 to SetKenin5), and the routine that draws a bordered cell. The copies already drift slightly, and every fix has to be made in several places. I want these layouts, starting with the behaviour-record reports, to share a single implementation. The forms that fill the reports must keep using the same property names. Each printed report must look exactly as it does now.

Today R_Jidou_KatsudoIGaki inherits SectionReport directly and declares its own lblClass and lblGakki labels, the _Nen and _Kumi fields, and the SetNen, SetKumi and SetGakki setters. The two setters rebuild the class text as _Nen & "年" & _Kumi & "組", so the text is right whichever order they are called in. Its private Cell routine makes a Label, or a TextBox bound to the field when one is given. It sets text and bounds, centres the content except for JidoNm (left), centres it vertically, gives it solid borders on all four sides, and adds it to the section. The two SIDO subclasses, R_Jidou_KatsudoIGaki_SIDO and R_Jidou_KatsudoINen_SIDO, each add the same m_intKeninsu field, a five-slot _Kenin array, and SetKenin1 to SetKenin5. R_Syusseki_Base and R_AyumiSougou repeat almost all of this.

The cause is plain copy-and-adapt between layouts. I want one base class, R_ClassReport, that inherits SectionReport. It will hold m_intKeninsu, protected lblClass and lblGakki with the Jidou geometry (Left 0 and 1.2, Top 0.35, widths 1.2 and 1.5, height 0.25), a protected _Kenin initialised to five empty strings, and all eight setters. It will also have a shared Box function that does what Cell does but takes the alignment as a parameter and returns the control. Each report's Cell then shrinks to a call to Box with its own alignment rule. For Jidou that is still JidoNm left and everything else centred. For Ayumi it is the longer rule about field length and the "M" suffix.

I prefer inheritance to the alternatives the code suggests. A shared helper module could absorb Box, but the setters are instance members that the forms call on concrete report types, so a module can't hold them. An interface would fix the names but would still leave every class implementing the same bodies. A base class removes the duplication and keeps SetNen, SetKenin1 and the rest available under the same names on every subclass, so callers should compile unchanged. I still need to look through the forms to confirm they only use those names and m_intKeninsu, which stays a public field.

Geometry is the main edge case. The Jidou reports and Ayumi already use the base's label bounds, so they look the same. R_Syusseki_Base differs: its labels sit at Top 0.4 with MS Gothic 11, lblClass is 2.6 wide, and lblGakki starts at 2.7 and is 3 wide. I'll set those in its constructor so its output stays the same. Another detail: Syusseki's old _Kenin(4) started as Nothing, while the base starts with empty strings. I should check whether anything in that layout treats Nothing differently from "". In the Jidou SIDO classes _Kenin is only written, and making it Protected in the base lets a layout read it when it draws seals.

Since R_Jidou_KatsudoINen_SIDO loses its own _Kenin and setters, R_Jidou_KatsudoINen must itself get them from the base. It probably derives from R_Jidou_KatsudoIGaki, but I'll confirm that. If other layouts still inherit SectionReport directly with the same members, they can move over later. This task does not require it.

Tests should pin down the following. SetNen followed by SetKumi, and the reverse order, both give "N年K組" in lblClass. SetGakki sets lblGakki. SetKenin1 to SetKenin5 fill _Kenin slots 0 to 4. Box returns a TextBox bound to the field when a field is given and a plain Label otherwise, with all four borders solid, the given alignment, and middle vertical alignment. Jidou cells stay left-aligned for JidoNm and centred elsewhere. Syusseki's label positions and fonts match the old values.